The firmware import code logs with severity names (Notice, Informational) that don't match the event severity level the rest of the application is moving to. The code should compile against that level set, and every firmware import message should use the standard Information level: skipped empty images, newly added images, updated images and unchanged skips. That keeps event log filtering and display consistent across modules.

The import routine writes four kinds of entries through EventLogHelper.Add. When firmwareImageContent is null or empty it logs FirmwareImport_SkippingEmptyFirmware at EventSeverity.Notice and returns early. Adding a new image through _firmwareImageRepository.Add, updating an existing image's UrgentBelow and blob, and skipping an existing image all log at EventSeverity.Informational. Other modules use yet other spellings: Info, Informational, and Debug, which becomes Detail. Info and Informational are being aligned on Information, so the severity enum probably settles on one name per level. Notice and Informational then probably no longer resolve. I could keep them as aliases in the enum, but that leaves two names for the same level and invites the drift that caused this. Using EventSeverity.Information directly is cleaner. For the empty-image case I still have to choose a level. Warning is the other candidate. Skipping an empty image is an expected condition that stops only this one image, not the whole import, so Information fits.

Related files also rename ExchangeResult members, so I'll check that nothing here uses those. If severities are stored or compared numerically, such as stored entries or filter thresholds, the underlying values probably matter, and that still needs a look. A test should import an empty image and a new, an updated and an unchanged image. For each it should assert a single Information entry with the matching resource text, and that the empty image never reaches the repository.